The test code uses single-letter names that make assertions hard to read. In the sector manager test, the counters `a` and `d` track how many times the activation and deactivation listeners fire. In the map test, `a`, `b` and `cont` hold the distance and match checks between icons and their targets. A failing assertion on `a` or `d` says nothing about what broke. These need descriptive names so the tests explain themselves. Test behaviour must not change.

In the sector manager test, `TestMethodForActivation` increments `a` when the activated sectors include `curSector - 2`, and `TestMethodForDeactivation` increments `d` when the deactivated sectors include `curSector + 1`. The coroutine asserts both equal 1 after the first camera move and still 1 after the second, which shows the listeners were removed. Because the fields are named `a` and `d`, a reader has to trace back to the handlers to learn that they are activation and deactivation counts. I'm renaming them `activatedCount` and `deactivatedCount`. The increments, the conditions and the expected value of 1 stay exactly as they are.

The map icon test has the same problem, so I'm fixing it at the same time. `a` and `b` become `deltaX` and `deltaZ`, and `cont` becomes `iconFound`. The 0.5 tolerance and the x/z-only comparison are unchanged. I'm renaming rather than adding assertion messages because the names carry meaning wherever the values are used, not only in failure output. Both renames are limited to private or local variables, so nothing outside these methods should reference them, though I'll grep the test assembly to be sure. No new test is needed because this is purely a rename. The existing tests should pass unchanged, with the same timings and the same expected counts.